When the installer runs with a cluster group name but no cluster flag, for example CLUSTERGROUP=Licensing together with CONFIGURE_LATER=1, it wrongly marks the machine as the last cluster node. The last-node setting should follow only the cluster flag, so a stray value does not change cluster setup.

In install mode, ReadUserInputsForUI reuses one integer, intValue, for several command-line parses. The IsCluster check short-circuits: when that argument is empty, int.TryParse never runs, so intValue keeps whatever an earlier parse left in it, probably the ConfigureLater value. The cluster-group branch then sets IsClusterLastNode from intValue == 1, so CONFIGURE_LATER=1 ends up marking the last node. The comment there even admits this leftover behaviour.

The smallest fix is to set intValue to 0 at the start of the install branch, just before the IsCluster parse. That way the later check sees either the parsed IsCluster value or 0. A separate variable just for IsCluster would also work. But resetting keeps the shared-variable style the method already uses, and it changes nothing when IsCluster is present, since TryParse overwrites the value anyway. The comment needs updating to drop the ConfigureLater case. A test should call ReadUserInputsForUI with CLUSTERGROUP=Licensing and CONFIGURE_LATER=1 and assert that IsClusterLastNode stays false.